The two static strings that hold the command IDs for starting and driving a collaboration are named after NetMeeting with numeric suffixes, which says nothing about what they hold. Give them names that match the collaboration start and drive commands, and keep behaviour unchanged.

In the command update loop, each command's Id is compared, exactly and case-sensitively, against two static strings. A match calls command.UpdateHandler. Any other command gets Enabled set to false. The strings are "RoamerGUI_OM_COLLAB_START" and "RoamerGUI_OM_COLLAB_DRIVE". The fields holding them are s_netmeeting_str1 and s_netmeeting_str2, which name an old product and use a numeric suffix, so a reader has to look up the values to learn which is which. The doc comment already says these strings must equal the ECmdId member names.

I'm renaming the fields to s_collab_start_id and s_collab_drive_id and updating the two string.Compare calls. The values and the comparison logic stay as they are, so which commands stay enabled does not change. I considered deriving the strings from the ECmdId names instead of literals. That is a separate change and would need its own check, so I leave it out. The fields are private, so nothing outside the class should be affected. I'll still search the project for the old names, since other partial parts of the class could use them.